When a kaiju is ordered into the sky, the sky-hold routine starts before she is marked as airborne. Its first step runs immediately, finds nothing held, and so the flight can end or misbehave at once. Ordering her skyward should reliably keep her held aloft.

Right now, on the non-self path, after Combat.May and Interrupt, the method starts the SkyHeldOn coroutine through Run and calls Combat.Bind with Kind.Sky. Only after that does it clear grounded, play the takeoff cue, and set skyHeld, inSky and skyAt. A coroutine's first step runs synchronously inside StartCoroutine. That means SkyHeldOn checks its state before skyHeld and inSky are true, sees nothing held, and probably bails or releases the hold straight away. The fix is ordering. I keep the May check and Interrupt where they are, so a refused take still returns false before anything changes. I move the coroutine start and the Bind into a second `if (!self)` block placed after the flags and skyAt are set.

The same method exists in the other kaiju file, in the variant that passes `physical: false` and calls SetStance(Stance.Flight). It needs the identical reordering. A test should pin down that a non-self sky order leaves skyHeld and inSky true after the first tick.